A SharedMemory instance that is closed and later garbage-collected can break a newer instance opened afterwards on the same name: its view or mapping handle gets released out from under it. Closing an instance should release its view and handle exactly once, so later instances stay intact.

Today, Close calls UnmapViewOfFile on SharePoint and CloseHandle on FileHandle. The object stays on the finalizer queue, though, and ~SharedMemory probably releases the same view and handle again. By the time the finalizer runs, Windows may have given that view address or handle value to a newer SharedMemory. The second release then tears down the other instance's mapping, and its later calls such as ResetMemory or DataExists fail or fault. The simplest fix is to call GC.SuppressFinalize(this) at the end of Close, which takes the object off the finalizer queue. That is less machinery than adding a closed flag that the finalizer has to check. I also want to update the finalizer's doc comment so it says the release happens once.

The test has to reproduce the timing. A helper marked NoInlining opens an instance, closes it and returns only a WeakReference to it, so the JIT does not keep the object alive. The test then opens a second instance on the same name. It forces collection and waits for pending finalizers, up to 10 rounds, until the first instance is no longer alive. After that it checks that ResetMemory works and that DataExists is false on the surviving instance.